The startup project no longer builds against the current ObsaVex licensing types. The simulator connection checks in this file still use the old licence type names (no licence, basic licence) and old feature names for patient monitor, training on a real manikin and remote network training. They also reach the licence manager through a static import of LicenseLib. These checks should compile again and use the same licence type and feature names as the rest of startup. Every simulator must keep getting the same NoLicense, BasicLicense or VersionDiffersByMajor flag and the same message as today.

This file decides whether a discovered simulator can connect. In several places it handles a major version mismatch the same way: if the licence manager reports no licence, it sets simulator.NoLicense. If it reports a basic licence, it sets simulator.BasicLicense. Otherwise it sets VersionDiffersByMajor. Further down, three feature checks decide the connection message. One covers a patient monitor connected directly to a SimPad link box. One covers a real device that is not virtual. One covers a remote engine that is not the local sim engine. Each of them reads LicenseManager unqualified, through the static import of Zalrevel.Startup.LicenseLib, and compares against LicenseType.NoLicense, LicenseType.BasicLicense and the feature values PatientMonitor, TrainingOnHeart and NetworkTraining.

Those names no longer fit ObsaVex. The other startup files are being moved to one vocabulary: LicenseType.None, BasicIA and FullIA, and features named for what they allow, such as ConnectPatientMonitorToSession, ConnectToManikin and ConnectToRemoteVirtualSimulationEngine. This file has to use the same set. Otherwise it will not compile, or it will drift from the discovery flags that another file sets from exactly these feature values.

I am mapping each old name onto its counterpart by meaning, and I will not change any logic. NoLicense becomes None and BasicLicense becomes BasicIA. The final else branch stays as it is, so every other licence type still counts as a version problem. For the features, PatientMonitor becomes ConnectPatientMonitorToSession and TrainingOnHeart becomes ConnectToManikin, because that check guards real, non-virtual devices. NetworkTraining becomes ConnectToRemoteVirtualSimulationEngine, because that check guards engines that are not local. The discovery setup maps IsPatientMonitorConnectionToLinkboxAllowed, IsConnectionToManikinAllowed and IsConnectionToRemoteVirtualSimulatorAllowed to these same three features. Keeping this file in line with that mapping means discovery and connection agree.

I am also dropping the static import and writing LicenseLib.LicenseManager in full, as the other startup files now do. I could keep the static import and only rename the enum members. But another file is removing it, and some of them are adding an explicit alias for ElteNoPublic.Tools.Log. That suggests the static import probably brings in names that clash, Log among them. This file already has the Log alias, so after the import is gone, Log resolves only through the alias. LicenseType and FeatureEnum should then resolve through the existing using of ObsaVex. I still need to confirm that no other unqualified member of LicenseLib is used elsewhere in this file.

The edge cases are the branches around these checks, and they must behave exactly as before. The comparison of protocolVersion against vS2LinkBoxSystemVersion, with "Debug Version" skipped, stays the same. Patient monitor builds still skip the manikin and remote engine checks through Tools.IsPatientMonitor. As the existing comment says, a licence other than none or basic still leaves message null. The SimPad link box path still sets NoLicense together with its own resource message. Of the other files touched here, the session licence check follows the same renaming, and the Wlan logging calls ElteNoPublic.Tools.Log in full instead of Startup.Log. Any remaining files that still use the static import or the old enum names need a look before the build is clean.

A test should cover each of these decision points with a faked licence manager for None, BasicIA and a full licence. It should check which single flag is set and which resource message is chosen. It should also check that a missing ConnectToManikin, ConnectToRemoteVirtualSimulationEngine or ConnectPatientMonitorToSession feature blocks only the kind of simulator it guards: real devices, remote engines, and link box connections on patient monitor builds.